One test builds an inline "black hole" storage endpoint: a loopback listener that accepts connections and never replies, plus a hand-built connection string and a try/finally to close everything. A new cloud-client test suite needs the same never-answering storage. Both should share one disposable helper with the same behaviour, so the setup and its cleanup are not copied and cannot drift apart.

Right now the durable-function cancellation test starts a TcpListener on loopback with port 0 and runs a background task that accepts sockets into a locked list forever. It then builds a development-storage connection string whose BlobEndpoint points at that port. In a finally block it stops the listener and closes every socket it is holding. That is what keeps the orchestration running until CancelCloudDurableFunc terminates it. The new HistAzureAccessor tests will probably need a function that never finishes too, so copying this block would be the wrong move.

I'll move it into a sealed IDisposable type next to FuncHost in the shared fixtures file. The constructor starts the listener and the accept loop and exposes ConnectionString. Dispose stops the listener and closes the held sockets under the lock. A plain static helper would still leave each caller writing its own cleanup. With IDisposable the test becomes a single using block and cleanup runs even if an assert throws, just like the old finally. The accept loop ends when Stop makes AcceptSocket throw, and that exception is swallowed, so nothing leaks past the fixture. Once the test stops using them, the System.Net and System.Net.Sockets imports can go. The test itself stays the same: not completed after 2500 ms, completes within 10000 ms after cancel, and returns a null result.